The user-management entry points in the shared database operations class have names that do not say what they do, and they sit awkwardly beside the helpers around them. `AddCredentialAsync` does not say the credential belongs to a user, even though it just forwards to the connection-level user-credential helper. `AddUserRoleAsync` and `RemoveUserRoleAsync` read as if they edit a role rather than a user's membership in one. Please rename these across every provider (MSSQL, PostgreSQL, MySQL, Oracle, MongoDB) so the names state their purpose. Behaviour should not change. Clear names matter because callers choose a provider overload by reading the name.

Today the Users region of `DatabaseOperations` has three families of internal static methods, each with one overload per provider type. The first is `AddCredentialAsync(provider, user, credential)`. The MSSQL overload opens a connection and calls `AddUserCredentialAsync(provider, connection, user, credential, null)`, and the other overloads also chain through to a further call. The other two families are `AddUserRoleAsync` and `RemoveUserRoleAsync`, which take a provider, a user id and a role name. Per the summary, they load the user, check the tenant and the current role state, save under an optimistic lock, and return the updated `User`, throwing at any failed step. The problem is only the names. The role methods change which roles a user belongs to, not a role itself. The credential method is really the user-credential operation, minus the connection argument.

I rename the three families to `AddUserCredentialAsync`, `AddUserToRoleAsync` and `RemoveUserFromRoleAsync`. These match the naming in a related cleanup, where `GetUser` overloads become `GetUserAsync` so every async entry point has a suffix and says what it acts on. The simplest option would be to leave `AddCredentialAsync` alone and document it. I prefer folding it into the `AddUserCredentialAsync` name. Then the three-argument convenience form and the five-argument connection/transaction form become one overload set, and a reader sees directly that one is a shorthand for the other.

That merge is the one edge case I need to think through. In the MSSQL overload, the inner call passes five arguments, including a connection and a trailing `null`. The renamed three-argument overloads take only provider, user and credential, so the arity alone tells the compiler which one is meant. The call cannot resolve back to itself, and it does not become ambiguous. I should still look at whether any existing `AddUserCredentialAsync` overload has optional parameters that would let a three-argument call bind to it. If one does, resolution between the two becomes less obvious. The non-MSSQL overloads forward to something I should also check, so that none of them now quietly calls itself.

The summary for the remove method starts with "Mirrors AddUserRoleAsync". That text has to follow the rename, or it points at a name that no longer exists. The rest of the doc text describes behaviour that I am not touching, so it stays as it is. Method bodies, parameters and return types stay as they are. The role methods keep returning `Task<User>` and the credential methods keep returning `Task`.

Every caller of the old names has to be updated in the same step, or the build breaks. These are `internal`, so the callers are probably in this assembly: runtime or API handlers that dispatch per provider, and maybe tests given internals access. I will search for `AddCredentialAsync`, `AddUserRoleAsync` and `RemoveUserRoleAsync` across the solution instead of assuming where they live. Any string-based references, such as logging or reflection, would slip past the compiler, so I want a plain-text search as well.

For tests, the compiler catches most of the risk. A useful extra check is one test per provider that calls the renamed credential method and confirms the credential is stored. That would catch a forwarding call that now resolves to the wrong overload. The role tests should confirm the existing behaviour still holds under the new names: adding a role the user already has throws, removing a role the user lacks throws, a user from another tenant throws, and a successful call returns the updated user.